When a mission result includes a ship plan that is completed for the first time, the plan-complete popup tries to show the newly built ship, but it reads the ship's id and name from the ship-reward data. In this case that data is null, so the ship image and the "「…」を造船しました" sentence cannot be built, and the popup is broken. The popup should show the correct ship texture and ship name for the plan that was just completed. That way, players see which flying boat they actually received.

In the branch where `shipPlanRewardDataList.is_first != 0`, the popup turns on `ship_image` and logs `ShipRewardData.id`. It then loads the texture from `"Textures/ships/" + ShipRewardData.id` and fills `ship_name_sentence_lbl` with `ShipRewardData.name`. The branch sits after the one that handles a direct ship reward and, being an `else if`, is reached only when that branch is not taken and a plan completes for the first time. On that path `ShipRewardData` is null, so the very first access to `.id`, in the log call, fails before the texture path or the name is reached. The coroutine probably aborts before the open animation or the label text ever run.

The ship that a completed plan builds has the plan's id. That matches how the direct rewardShip case relates ids, so `shipPlanRewardDataList.plan_id` is the right key. I will use `plan_id` for the debug log and the texture path. For the name, the plan reward data carries no name, so I will look it up with `MasterDataManager.Instance.MShipList.Get(plan_id).Name`. I could try filling `ShipRewardData` elsewhere for this case, but the response simply does not provide it, so reading from the master data is the right source. I am also adding a short comment at the top of the branch that says why `plan_id` is the ship id and that `ShipRewardData` is null here. Without it, someone may later "fix" the code back.

Edge cases: if a `plan_id` has no entry in `MShipList`, `Get` probably returns null and `.Name` would throw. That depends on keeping the master data consistent and still needs a look. The texture loader receives the same path format as before, only with a different id. The `plan_completed_label` text stays the same. A test should drive a first-time plan completion with null `ShipRewardData` and check three things: the popup opens, the texture path uses `plan_id`, and the sentence contains the master ship name for that id.